The GUI config code that estimates the size of voice prompts no longer builds against the current audio file types. It still uses old type names, and it imports a namespace that clashes with Project. It should build again and estimate sizes exactly as it does now.

Today the estimate loop skips files that have no status. It adds PAGINGFILE files with the factors SampleRate/48000 and BitsPerSample/16, which are both 1 with the constants as set. It scales WAVPROMPT files from 8 kHz to 48 kHz, so 100,000 stored bytes count as 600,000. Those member names probably no longer exist on AudioFileTypes. The matching members are RecordedAnnouncements for paging files and TelephonePrompts for the 8 kHz prompts, so I map each branch to its new name and leave the arithmetic alone. I don't add aliases to the enum, because that would keep two names for one type.

I also drop the using of Teltetia.BusinessLayer.Project here. Elsewhere it collides with the Project class, and other files now write Project.Universe or a fully qualified name instead. Those files have their own renames to make: Sound, the TTSModel values and LiveAudioInput. A test should pin the byte counts: a recorded announcement counts unchanged, a 100,000-byte telephone prompt counts as 600,000, and a file with no status adds nothing.